The default ETW trace for the SEP agent starts a trace session as soon as it is built, at error level only, writing to a fixed-size file. Other products have the same inconsistency. Tracing should stay off until a user chooses it. When turned on, it should capture information-level events into a bounded file that keeps the newest data, matching the defaults of the other products.

Right now CreateDefaultEtwTrace builds a trace with Type set to Session, so it is active by default. Level is Error, so almost nothing useful is caught. Logging is FixedSize, so once 500 MB fills up the newest events are lost rather than kept. The other product defaults are scattered across WppOnly, SessionV1, OneFile, UserMode and File types, with mismatched logging modes. I'm aligning them all to the same shape: Disabled type, Circular logging, and a sensible level. For the SEP agent that level is Information. I'll keep the GUIDs from SepCtlReader.Read, the 500 MB cap, and the archive groups as they are, and I'll update the summary comment to match.

I choose Disabled over simply dropping the trace so the UI can still show the trace and let the user opt in with these defaults already filled in. Since the type is Disabled by default, code that starts sessions probably needs checking for any assumption that a default trace is live. A test should pin down that CreateDefaultEtwTrace returns Disabled, Information, Circular and 500 MB, for each platform.